When I leave test mode and return to the select screen, the stage 1 boss (Kurama) battle music starts playing. The select screen's own music, which stops when test mode is entered, should come back instead, so the screen sounds the same as before.

On leaving test mode, SceneToggleManager restores the player's stats and then, if a SoundManager exists, calls PlayBGM with SoundBGM.BGM_STAGE1_BOSS. After that it switches the action map back with a delay. The boss track is hard-wired here, so the player always gets the Kurama battle music on the select screen. The select music itself is probably started by SelectConvertTrialManager only when that screen first opens, so nothing restarts it when test mode closes.

I'll give SoundBGM a constant for the select track, mapped to MusicList.BGM_04, and have the toggle manager play that instead. Keeping the mapping in SoundBGM follows the existing BGM_STAGE1_BOSS entry. I still need to check that this is the same track SelectConvertTrialManager uses. The existing test already returns from test mode. I'll extend it to step a few frames and then assert that audio source 0 holds the "bgm/04" clip and is playing.